When the bound laser object of this control is replaced, the previous object keeps pushing its OnUpdate notifications into the control. Stale values can then overwrite what the new object shows, and the old object stays referenced. Mode radio-button refreshes should also work reliably when updates arrive off the UI thread. Only the current object should drive the display.

In the property-changed callback, the new value is cast to ILaserParam<Enum> and, per the comment, subscribed to OnUpdate once. Nothing detaches feed.Item_OnUpdateData from e.OldValue, so swapping objects leaves the old one wired up and both keep refreshing the control. I'll cast e.OldValue to ILaserObject and unsubscribe the handler before any subscription work on the new value. A null old value is skipped. Removing a handler that was never attached is harmless. The comment says one object can fill both Param and ControlParam, so I still need to check that this removal fits with how the rest of the callback removes old handlers and subscribes once.

In the update handler, Mode.Items and Ctrl_Mode.Items are enumerated on whatever thread raises the update. Only the per-button comparison is sent through DispatcherWrapper, one call per button. The closure capture is fine, as the comment says. The problem is that the ItemsControl collection is read outside the dispatcher, which probably fails or is unsafe when OnUpdate fires from a worker thread. It also queues many dispatcher calls per refresh. Moving the whole foreach into a single DispatcherWrapper call fixes both. A test should check that replacing the object stops updates from the old one, and that an update raised off the UI thread checks the matching Mode and Ctrl_Mode button without throwing.